When a file that has already been captured changes on disk and is flagged as changed, its file link record never gets refreshed. The file-link queue skips changed files entirely. A changed file's existing link should be brought up to date, while files in state 3 stay excluded.

FilesNeedingFileLinkRecordAddingOrUpdating takes up to 500 records, newest LastModifiedDateOfFile first. Each must have a hash, must lack either CreatedNTFSLink or DoneFileLink, must not be completed or deleted, and must have a FileChangeState other than 2 and 3. State 2 is a file that changed after capture, and that is exactly the case that needs its link updated, so excluding it means changed files sit with stale link data. The fix is to drop only the state 2 test, keep the state 3 exclusion, and update the comment to say that a changed file has its existing link brought up to date.

Letting state 2 through raises a risk that rows never leave the queue. The link stage now also sets CreatedNTFSLink alongside DoneFileLink when it writes the link. Without that, a row could keep qualifying because one of the two flags is still false, and it would be picked up again every pass. A test should capture a file, modify it, and check that its link record is updated. It should then check that the record no longer comes back from this query, and that a state 3 record is still never returned.